The game's test classes each redeclare the same static accessors for PlayAreaManager, ExistingDBScript and MainBaseManager, and several tests copy the same map-to-mission start sequence step by step. That duplication should go, so tests stay short and start missions the same way.

Today MissionTests declares its own static Area property pointing at PlayAreaManager.instance, as PanelTests, PlayTests, BossTests, HelperTests and MainScreenTests do for Area, Db or Main. To start a mission, the test taps Map, presses SelectMission.SelectLevel with the number, waits 2, presses StartMission and waits 1.2 to read the screen. Play.Mission already runs nearly the same steps, but with a 3-second wait after selecting the level, and it doesn't return the screen text. I'll move the three accessors into the GameTest base class as protected statics, so every test class inherits them. I'll also split the start steps out of Play.Mission into a Play helper that takes the host and mission number and returns the screen after the final 1.2-second wait. Play.Mission then calls that helper.

MissionTests checks missionTxt on the screen the helper returns. Note that its pre-countdown wait grows from 2 to 3 seconds. The test should still find the mission text, PlayerCar1, and only Missions[11] active.